After a user logs out, or visits My Account, and then opens a product, the configurator can come up without its LED. The spare LED copy is only taken on the first product load, and by then the original may already have been destroyed. Separately, the part list for a product is not built correctly when it is set up before the configurator screen is shown. Opening a product should always show its LED and a complete part list, whatever the user did beforehand.

Right now the product-loading routine makes `ledCopy` lazily. When `ledCopy` is null, it instantiates `ModelConfig.Instance.led`, keeps that clone inactive, and later re-creates the live LED from it whenever `ModelConfig.Instance.led` is null. The trouble is order. Log out and My Account let go of the model, and that can destroy the LED. If either runs before the first product load, the lazy branch tries to copy an LED that no longer exists. I'll take the copy once, in `Start`, which runs in the scene's first frame, before any user action. Then the existing null check on `ModelConfig.Instance.led` can always rebuild from a valid template. This assumes `ModelConfig.Instance.led` is set up by the time `RequestSender.Start` runs, so that setup order still needs a look.

The second problem is ordering. `PartList.Instance.BuildPartList` starts coroutines that need the configurator to be shown, and they probably can't run on inactive objects. So I'll call `UIManager.Instance.GoToRealConfig(showingPalPanel)` first and build the list afterwards. A test should cover two paths: log out, then open a product, and expect an LED; and open a product from a fresh scene, and expect a fully populated part list.